When the copy app or web remote sends a Refresh request, or asks the program to log a warning (for example that a preview file is read-only), the program has no handler and returns no command. Both should be answered with Ok. Refresh should return the program's current settings so the page shows its real state, and the warning text should be written to the log.

The factory switch maps each CommandType to a command object. CommandType.RefreshApplication and CommandType.LogWarning fall through with no case, so interpreting them yields null, and the existing test currently asserts exactly that. I will add two cases next to the other remote commands, above the section for commands the program sends to itself. Refresh needs ScanOperations, GeneralOperations.PrinterSettings and GeneralOperations.PreferenceSettings, because it reports preset, soft handling, printer, copies, preview mode and CLC. These are injected as properties, the same way PrinterSettings is wired into the copies commands. LogWarning only needs Data, so it takes no properties.

The test table needs entries for both types. The null assertion should move to CommandType.Unknown. An end-to-end test over the pipe should check several things: the refresh answer is Ok, it is JSON, and its Copies, Printer and PrintPreview values match the program's settings. It should also check that the warning text ends up on a WARNING line in the log file.